Clean up redundant casts and odd expressions across the Dalrilin grid code: explicit casts to types the value already has or converts to implicitly, a nested self-assignment inside a conditional, and a stray unary plus. They add noise and obscure intent without changing behaviour.

In this file, AutoBindColumn casts a CheckBox to Control before passing it to BindColumn. A CheckBox already converts implicitly to Control. The width-saving code boxes c.Width to object explicitly, which SetValue would do anyway. TempCount is assigned (int)Rows.Count, and that cast is probably redundant because Count is an int. None of these casts change which overload is chosen or what value results, assuming BindColumn has no more specific overload that takes a CheckBox. I still need to check that, because dropping the Control cast could change overload resolution.

The sibling files have similar issues. MinWidth is assigned inside its own conditional expression, RectangleF arguments carry float casts, and one expression has "- +CellPadding". Removing these keeps the same arithmetic, so the left-only padding stays as it is. A test should confirm that column binding still works, that saved widths round-trip, and that cell text rectangles are unchanged.